In the configuration editor, the owner postal code and the main postal code are accepted without any format check, although the regular postal code is validated. On save they are reformatted with Substring, so a value shorter than two characters makes saving throw. Both fields should show the same "Niepoprawny numer kodu pocztowego" error as the regular postal code. Separately, toggling main-address editing should correctly update whether the main address is read-only.

OnValidate already checks one postal code field with IsValidPosCode and reports "Niepoprawny numer kodu pocztowego", but OwnerPostCode and MainPostCode get no check. Later, when the values are copied into Item, both codes are reformatted with Substring, and the comment there says a value under two characters would throw. I'll add the same two Validate calls for OwnerPostCode and MainPostCode, so invalid input is reported in the form instead of crashing. I prefer this to guarding Substring, because a silent guard would save a malformed code. Then I'll update the comment to say these codes are now validated. This depends on IsValidPosCode rejecting anything shorter than the reformat needs, which I still need to confirm. I also need to check that Item is never written while validation errors are pending.

In the setter that raises EnableMainData and DisableMainData, MainAddressReadOnly is only notified and never recalculated. I'll assign it as !SetMainAddress || DisableMainData. Assigning it probably raises its own change notification, but I need to confirm that. Tests should cover one-character owner and main codes producing errors, and the read-only flag following SetMainAddress.